The feature tree in MeasurePro misbehaves in three places. Ungrouping a measured point from a nominal point through drag and drop does nothing useful, because the request is labelled with the wrong node category. When multiple measured features per nominal are not allowed, the drag-and-drop guard checks the dragged node rather than the target nominal, so it blocks and permits the wrong drops. Toggling visibility on a node does not reliably cascade to that node's own subtree and the node itself. All three should behave as users expect.

In the drag-and-drop handler, when a PointFeatureNode is dragged out of a parent whose node type is a "Leaf" sibling, the code raises TreeNodeRightClickHandle with UnGroupNominalAndMeasured. The node type it passes is NodeType.FeaturesParentNode, but the nodes involved are points. The receiver probably dispatches on that node type to find the right parent collection, so the ungroup targets the wrong branch. I pass NodeType.PointsParentNode instead and keep the display names and child list as they are.

The two places guarded by SupportMultipleMeasuredForOneNominalFeature reject the drop when source.Items.Count > 1. The rule is about how many measured items the destination nominal holds, not how many children the dragged node carries. So the check has to look at destination.Items.Count. I keep the threshold at greater than one, since the lines give no reason to move it. It seems odd that one existing child does not block, and I should check what Items holds on a nominal before trusting that bound. Both branches need the same fix, because fixing only one would leave the other drop path inconsistent.

In the visibility toggle, children come from node.GetAllChildren(this), where this is the view model and not the tree node. That probably walks the wrong root, or nothing, so the forced state never reaches the subtree. I call it with node and also add node itself to the list, so the node is sent in the single Show or Hide request together with its descendants. One thing to confirm is that GetAllChildren returns a mutable list that is not shared, since adding to it must not corrupt cached state. Tests should cover three cases: the ungroup request carries the points node type, a drop onto a nominal that already has more than one measured child is rejected while the source's own count does not matter, and hiding a parent hides the parent and every descendant.